When the WebSocket client connects through a CDN or proxy, the 101 Switching Protocols reply can carry the same header more than once, most often two Set-Cookie lines. The connection should still be reported as established with no errors in that case. That behaviour needs a regression test so it stays that way.

WsTcp sends an HTTP upgrade request and then parses the server's 101 response. It has to check the Sec-WebSocket-Accept value against the key it sent. Real deployments often sit behind a CDN that adds cookies to the upgrade reply, so the response can contain a repeated header name. If the parser stores headers in a map keyed by name, or otherwise assumes names are unique, a second Set-Cookie could throw or be reported as an error, and the connection would never be signalled. I still need to look at the handshake parsing to confirm how it handles duplicates. The only file changing is the test file, which suggests I expect the current code to pass, or I only want to pin the behaviour down.

The test plays the server on a loopback TcpListener bound to an ephemeral port, reusing the setup of the neighbouring tests. It reads the client's request, pulls out Sec-WebSocket-Key, and computes the correct accept value with SHA1 over the key plus the standard GUID. The valid accept value matters: without it, a failure would come from the handshake check rather than from the duplicate header. The reply puts two Set-Cookie lines before Sec-WebSocket-Accept, so headers that follow a duplicate must still be found. The test then asserts that listener.Connected fires within 3000 ms and that listener.Errors is empty. The finally block disposes the client and stops the server, so a failing run does not leak the port.